The global-script loading loop names its loaded script `temp`. That name says nothing about what the variable holds. The rest of the GUI code is getting clearer local names, so this loop should too. The result is easier reading, and loading and matching must behave exactly as they do now.

For each script file, the loop splits the path on backslashes and calls GlobalScript.LoadGlobalScript with the file and its last path segment. It then compares the part of DataType before the first underscore with phy.PhyType and adds the script to phy.AllGlobalScripts when they match. All of this sits inside a try with a catch for any exception. The only problem is the local called `temp`. I'm renaming it to `globalScript`, which matches its type and follows the camelCase renames being made elsewhere, such as `manualConnectView`, `xmlSerialize` and `chosenPHY`.

This is a pure rename inside one block. Its three uses are the assignment, the DataType check and the Add call, and all three have to change together. The variable is local to the try, so nothing outside the block refers to it. I should still check the surrounding method for another local named `globalScript` that would collide. Behaviour does not change, so no new test is needed. Any existing test that loads scripts for a PHY and checks which ones end up in AllGlobalScripts should still pass as before.